SVG length values that carry a sign or use exponent notation, such as x="-5" or "1e1", are misread. The leading sign or the exponent is taken as the start of the unit, so the shape ends up in the wrong place. These values are valid SVG numbers and should parse to -5 and 10. Parsing should also give the same result whatever the machine's locale is.

The length parser scans the string and stops at the first character that is not a digit or '.', and treats everything after that as the unit. For "-5" it stops at index 0, so the number part is empty. TryParse then leaves Value at 0 and "-5" becomes the unit. For "1e3" it stops at the 'e'. Also, double.TryParse runs with the current culture, so on a locale whose decimal separator is a comma, "1.5" is probably misread.

I'll widen the scan condition rather than hand-writing a real number parser. A '+' or '-' counts as part of the number only at index 0 or directly after 'e'/'E'. An 'e'/'E' counts only when it is not the first character and is followed by a digit or a sign. That guard matters because units like "em" and "ex" start with 'e', and "1em" must still split at the 'e'. The parse itself switches to NumberStyles.Float with the invariant culture, which accepts a leading sign, a decimal point and an exponent. Tests should pin down that a rect with x="-5" has its left edge at -5 and that x="1e1" puts it at 10.